When contacts or rental items arrive from the server, an answer and a push can carry the same rows and be applied at the same moment. A row saved locally in between, such as a reminded item's Notified flag, can then be overwritten by an older copy. Incoming rows should never replace a newer local row.

Right now each incoming list is filtered against the database with a check-then-save. For every contact or rental item, it saves only when the stored row's LastUpdated is not already greater than or equal to the incoming one. This is done separately in the contact handler and the rental item handler, with nothing tying the check to the save. If an answer and a push for the same rows are handled on different threads, or another save happens in between, one can read the old LastUpdated, decide to save, and then write over a row that was updated after its check. A reminded item's Notified is probably where this shows up.

I plan to hold a lock on Database.Connection around the whole filter-and-save loop in both handlers, so each check and its save happen together. I'm locking the connection object because it is shared, so other writers can probably take the same lock. Whether the code that saves Notified actually does needs a look. TriggerDataUpdate stays outside the lock. A test should apply two overlapping lists at the same time and confirm the newer row survives.